When a hierarchical key error is reported, the error message box is created and shown modally but never disposed. Each error leaves the dialog's window resources waiting for the finalizer. The dialog should be released as soon as the user closes it.

Right now the checker builds a MsgBoxHierarchicalKeyError, sets ErrorAction from the current undo container's name, sets HierarchicalKeyBinding, and calls ShowDialog with doc.MainForm as owner. A form shown with ShowDialog is not disposed when it closes, unlike one shown with Show. So the dialog's handle and controls stay alive until garbage collection finalizes the form. That matters here because the check can fire again and again while the user edits.

I'll put the creation inside a using block so Dispose runs once ShowDialog returns. It also runs if setting a property or showing the dialog throws. Setting the properties and showing the dialog stay exactly as they are. The try block that follows doesn't touch msg, so nothing after it needs to move. I'm not reading any result back from the dialog after it closes, so disposing it at the end of the block loses nothing. A test should check that the dialog is disposed after it closes, including when an exception is thrown while it is being set up.